After a provider is closed, it still acts as if its handle were open: its Handle is not reported as invalid, and setting properties such as Pin keeps throwing InvalidOperationException. A closed provider should let its settings change again. Also, cloning a provider that is itself a clone currently fails with ArgumentException. It should produce a copy that keeps the settings, such as SetParametersOnly.

Right now Close, and the close steps around DeleteKeySet, call hProv.Close() but leave the closed handle object in hProv. IsInvalid on that object probably looks at the stored handle value, not at whether it was released. So the guard that blocks setting Pin and Flags on an open provider still sees a live handle and throws InvalidOperationException. The fix is to put SafeCryptProviderHandle.InvalidHandle back into hProv after every close. That is better than adding a separate "closed" flag, because IsInvalid is what the setters already check. While in the same code I also want three more fixes. Delete should keep CRYPT_MACHINE_KEYSET when it switches to CRYPT_DELETE_KEYSET. The PIN should get a null terminator. Clone should pass nameNewProvider to the create delegate instead of the object's own name, and it should save the current flags so that the probe flags it sets do not stick. The restore is probably where savedFlags is used.

For the test, I need a provider that looks open without calling the native API. A small sealed subclass can set hProv to a SafeCryptProviderHandle wrapping (IntPtr)1 with ownsHandle false, so closing it never frees anything. The test should check three things: setting Pin throws while the provider is open, Handle.IsInvalid is true after Close, and setting Pin then works. The existing clone test should expect a second-level clone to succeed and to keep SetParametersOnly as "True", where it used to expect a throw.